When a REST payload sends an explicit JSON null for a nested object or collection member (User, Roles, Application, Permission), the REST interface wrappers throw a NullReferenceException. Instead, such a null should leave the current value unchanged, so those requests don't fail.

Right now each wrapper setter dereferences its incoming value with no check. Object members do `sdt.gxTpr_X = value.sdt`, and collection members do `value.LoadCollection(sdt.gxTpr_Roles)`. Setters run only for members that appear in the payload, so an explicit null reaches the setter as a null value and the dereference throws. One existing comment on User even admits this. I could assign null to the nested record instead. But that clears data the client may not mean to clear. For collections it would also break the pattern of loading into the record's own instance: that getter creates the collection and marks it dirty, and the instance is shared. The smallest change is to guard with `value != null` and skip, which leaves the existing value as it is. I'll update the comments to match.

The same unguarded pattern runs through the sibling REST interface files: Securitypolicy, Onetimepassword, Twofactorauthentication, Sessionjson, Customparameters, Loginretries and Initialproperties. Those need the same guard. Tests should deserialize payloads with explicit nulls for each kind of member. They should check that no exception is thrown and that the prior nested record and collection contents are unchanged. They should also check that non-null values still assign or load as before.